The OfficeTools sources are noisy with fully qualified names like System.IO.Path and System.IO.File, and with redundant casts around dynamic COM calls. This makes the code harder to read and review. The aim is to tidy them away without changing any behavior.

In this file, AppFor maps a lowercased extension to an Office ProgID using System.IO.Path.GetExtension. OpenFile resolves the path with System.IO.Path.GetFullPath and checks System.IO.File.Exists before any application starts. The namespace qualification adds nothing. I will use plain Path and File, which relies on System.IO being in scope, probably through implicit or global usings. I need to confirm that no other type named Path or File in the project would shadow them. Order matters here: the existence check must still run before office.App is called, and the unknown-extension throw must still happen before anything launches. Both stay as they are.

The same cleanup applies to the sibling files. The project is probably set up to import System.Text.Json.Nodes, so JsonNode can drop its full qualification. I will also drop the (object) and (dynamic) casts on values that are already dynamic, and inline a temporary JsonObject in the slide loop. Tests should pin down that OpenFile still throws "File not found: " plus the full path for a missing file. They should also confirm that extension matching stays case-insensitive.